The code that releases a demanded asset handles sound effects and everything else in one loop, with the key and the dispose call each depending on the asset type. It is hard to follow. I want two clearly separate paths that behave exactly as they do now.

Today the release path moves the asset from demandedAssets back into onDemand and then loops over its data entries. For a SoundEffect it runs NumInstances times over keys formed as key plus the index, disposing each instance and removing it. For anything else it runs once over the bare key and removes it without disposing, because game.Content still owns and caches that object. One loop serves both cases, so the reader has to track isEffect in three places to see that only effects are disposed.

I'm splitting this into an if/else on the asset type. The effect branch loops, disposes and removes each numbered key. The else branch removes the single key. I'm keeping a plain branch rather than a helper because each case is only a few lines. Behavior stays the same. An effect with NumInstances of zero still touches nothing. The suffix scheme should still match how DoLoadAsset names the instances, and that needs a quick look.

A test should check three things. Releasing an effect disposes and removes every numbered instance. Releasing another type removes only its key without disposing it. A following Demand gets the cached content again.